Flooring and rounding a TimeSpan to a segment (seconds, minutes, hours, days) only looks at the one component directly below that segment. So a value such as -5h 0m 30s floored to hours comes back as -5h instead of -6h, and 1m 0s 500ms rounded up to minutes stays at 1m. Any leftover time below the target segment should count, including sub-millisecond ticks, so that a value that is not an exact multiple of the segment always moves to the next boundary. Exact multiples should be left as they are.

Right now the Floor method and the matching branch in the rounding method make the same choice for every segment. For Seconds they check `timeSpan.Milliseconds != 0`. For Minutes they check `Seconds`, for Hours `Minutes`, and for Days `Hours`. If that one component is non-zero, the method builds a new TimeSpan with the segment value shifted by `getValueToAdd()`. Otherwise it just truncates. The code comments even describe the results: -5h 0m 30s floored to hours gives -5h, and 1m 0s 500ms rounded to minutes stays 1m. Both are wrong for a floor or ceiling.

The cause is simple. Any non-zero remainder below the segment should trigger the adjustment, but only the nearest component is tested. Zeros in that slot hide everything further down. The Seconds case has a quieter form of the same gap: `Milliseconds` ignores ticks finer than a millisecond, so a value a few ticks past a whole second is treated as exact.

The obvious fix, given how the code reads, is to chain the component checks, for example `Minutes != 0 || Seconds != 0 || Milliseconds != 0` for Hours. That gets long, has to be repeated in both methods, and still misses sub-millisecond ticks. I would rather ask the real question directly: is `timeSpan.Ticks` an exact multiple of the segment's length? `Ticks % TimeSpan.TicksPerSecond`, `TicksPerMinute`, `TicksPerHour` and `TicksPerDay` each answer that in one expression, and they cover every level below the segment, down to single ticks. I could also rewrite the whole thing as tick arithmetic. I prefer to keep the existing constructor-based structure and `getValueToAdd()` unchanged and fix only the condition, so the sign handling stays the same.

On edge cases: for negative TimeSpans, C#'s `%` gives a negative or zero remainder, so a `!= 0` test still works regardless of sign. The adjusted constructor calls can produce an out-of-range component such as `Hours + 1 == 24`, `Seconds + 1 == 60`, or `Hours - 1 == -1`. The TimeSpan constructor normalises these into total ticks, and those paths could already be hit before this change, so nothing new is introduced. Exact multiples, including zero, still give a zero remainder and take the truncating path. The comments in both methods need rewriting to describe the new behaviour, with corrected examples, because the old ones document the bug.

Nothing else in the file should need to change. I should still check the callers of these methods. Any code that relied on the old results, or tests that encoded -5h for -5h 0m 30s, will now see different values and probably needs updating.

The tests should pin down the cases from the comments: -5h 0m 30s floored to hours gives -6h, and 1m 0s 500ms through the rounding branch gives 2m. I would add a case where only sub-millisecond ticks are non-zero, floored and rounded to seconds, to cover the finer check. I would also test a gap across several levels, such as a day plus one second floored to days, and exact multiples at each segment to confirm they stay unchanged. I would run each case with both positive and negative inputs, so the sign handling through `getValueToAdd()` is checked together with the new condition.